The daily rewards menu only hands out the first daily reward hero. From the second week on, day 7 gives money instead of the next hero in the list, so players never get the later daily heroes. Each week's day 7 should unlock the matching hero while heroes remain.

In RaldaraGuiDailyRewardsMenu the day-7 branch checks currentStartDay <= daileyRewardHeroes.Length and uses currentStartDay - 1 as the hero id. That only works for the first week. currentStartDay probably advances in steps of seven (1, 8, 15…), so in the second week the check fails with a short hero list and the box falls back to money. Even with a longer list, the id would be 7 rather than 1. The real index is the week number, (currentStartDay - 1) / 7, and it should be bounded with a strict "<" against the array length. The same expression has to replace the old one in both places: where currentHeroId is set and where rewardBoxesArray[6].ShowBox gets its hero id. Otherwise the box shown and the hero granted would disagree.

Once the weeks run past the list, day 7 should still pay (currentStartDay + 6) * moneyPerDay. In GameTests I will extend the existing daily rewards test. It sets two heroes and gives box 6 a second hero object. Then it sets currentDay to 14, reopens the menu, closes it, and asserts that selectedHeroDefinition is the second hero.